The lay-context builder always makes exactly three contexts, so it stays hardcoded even when the number of patch levels changes. It should size itself from the patch-level total that `LinkPatch` already defines, so the two cannot drift apart. The lookup helpers also use a vague loop variable name, `item`, that should be clearer.

Right now `buildLayContexts` allocates an `ItemLayContext` array of a literal 3, one per level 1 to 3, and the loop fills each slot. That magic number repeats knowledge that belongs with `LinkPatch`, where `PatchLevelTotal` exists. I'll use that constant instead of the literal, so adding or removing a level is a change in one place. The doc comment still says "1 to 3"; if the total can differ, that wording goes stale, so I should check it. Callers index by level - 1, so they probably stay correct as long as levels run from 1 to the total. Whether they do still needs a look.

While I'm here, `selectPatchAreaData` and the degree lookup both name their loop variable `item`. I'll rename them to `areaData` and `degreeData`. Their behaviour stays the same: both return the first match or null. A test should check that the array length equals `PatchLevelTotal` and that every slot is non-null.